UpdateGdsObjectsFromSalesReportsAction returns a "Rescheduled" action state when it is cancelled or when some documents are busy. Action states are being made consistent across tasks, so this action should report a standard completion state while still asking to run again two minutes later.

Today the action has two retry paths. One catches OperationCanceledException, the other runs when `busy > 0`. Both set `NextRun` on the `TaskActionResultAnswer` to two minutes ahead and return `ActionStateEnum.Rescheduled`. The normal path returns `Complete`. The retry is already carried by `NextRun`, so the separate Rescheduled value only duplicates it. It also sits outside the state set other tasks are moving to.

I could map these paths to `PostponeRequested`, which the ghost finder uses on cancellation. I'd rather match DuplicateTicketsFinderAction, whose cancellation block is the same as this one and now returns `Complete`. The comment in CollectGdsCurrencyRatesAction says retry cases report success so that `NextRun` is kept. That suggests the scheduler only honours `NextRun` on a success-like state, but I still need to check this in the scheduler. Both paths keep the two-minute `NextRun`.

A test should pin down three outcomes. Cancellation and `busy > 0` each give `Complete` with `NextRun` about two minutes out. With no busy documents, the result is `Complete` and this action sets no `NextRun`.